The instrument list controls still sit under the old ObreTia.OBROREL namespace and import OBROREL data and resource namespaces. The product is moving to ObreTia.TLIMS, so this master instrument grid needs to live in and reference the TLIMS namespaces like the rest of the code. That keeps the build consistent.

Today this grid, which has two detail grids for the focused instrument, declares itself in ObreTia.OBROREL.Windows.Instruments.Lists. It pulls in ObreTia.OBROREL.Data, ObreTia.OBROREL.Data.Instruments and ObreTia.OBROREL.Windows.Properties. The rename is happening across the whole solution: the sibling list controls in the same folder, and the Defects management controls, are all moving to ObreTia.TLIMS. If this file stays behind, it probably stops resolving its data and Properties types once those namespaces are gone. It would also be split from its siblings in the same folder.

The fix is a plain namespace swap. I rename the OBROREL segment to TLIMS and leave the shared ObreTia.Data and ObreTia.DataAccessLibrary imports as they are. Other names in this file may still need a look: fully qualified type names, typeof arguments passed to ComponentResourceManager, or designer-generated field types. That matters because the Defects controls have fully qualified OBROREL references in InitializeComponent and in field declarations. Embedded resource names depend on the namespace, so resource lookup should also be checked. The test is a clean build, then opening the instrument grid and confirming its detail grids and resources load.